When the plasma item upgrade is started with no material items selected, the "WARRING_MSG_01" warning opens as an OK-button message box. Other screens' simple notices are moving to one shared top-centre presentation. This warning should match them so players see one consistent alert style.

Right now, when `usedItem.Count == 0`, the upgrade handler calls `ShowMessageBox` with the localised "WARRING_MSG_01" text, `false` as the second argument, and `CommonGUIControl.MessageBox.OK` as the mode. The same cleanup is happening in other screens: partner popups, gacha errors, the arena gold shortage, stage booster locks and friend info all pass scattered modes such as `OK`, `Type.OK`, `EMode.OK`, `NONE`, `TIME_LIMITED`, `LACK_OF_GOLD_ERROR` and `Ok`. Those are all being changed to the single `TOP_CENTER` value. This call is one of those. I keep the message key, the `false` flag and the surrounding branch exactly as they are, so only the presentation mode changes. The `else` path is not touched.

I could add a one-off style just for this screen. It is simpler to reuse the shared mode so all screens stay aligned. `TOP_CENTER` is probably a non-blocking notice rather than one with an OK button, so I still need to check that nothing here waits on a confirm button. A test should trigger the upgrade with an empty selection and check that the warning appears in the top-centre style.